The elevator login query answers with the crane login request and response types, although the class handles lifter (elevator) channels. Elevator devices that log in should get elevator-shaped login data back, such as the station phone and floor setting fields, not the tower crane payload.

Right now GetAsync in this lifter handler takes a LoginDataCraneRequest and returns Result<LoginDataCraneResponse>. The neighbouring SetAsync already takes a BaseDataElevatorRequest, so the crane types here look like a copy-paste slip. The cause is the signature and the construction of both the success result and the status-1 result. My fix is to switch all of them to LoginDataElevatorRequest and LoginDataElevatorResponse, and to keep the status-0/status-1 logic and the HasVal check unchanged.

The elevator response type probably has to exist with HxzFactory, HxzId, the lease fields and the elevator-specific fields. The mapping of the initializer body still needs a look, and so do the callers and the interface this class implements, which likely name the crane types too. A test through the /zhgd endpoint should pin down a few cases. LoginDataElevator for a known lifter returns status 0 with HxzId, LeaseStartDate, LeaseFlag and StationPhone, plus a FloorSetError field. An unknown id, a wrong appsecret, or a mismatched Type returns status 1 with no data.